The UI_Logic subclasses (the video reward dialog, the credits screen, daily tasks, the dollar shop, level info and others) carry needless boilerplate. There are throwaway locals that only copy baseObj.m_iSign before a switch, unused copies of it in empty handlers, redundant casts, and button setup that goes through temporary variables. This noise makes the handlers harder to read and review. The code should be tidied with no change in behaviour.

In the video reward UI, findTransform looks up the "OK" child and stores the GameObject in a local. It then adds a ClickButton into a second local, sets m_iSign to VIDEO_AD_UI_OK, registers the delegate, and only at the end copies the button into clickbtnOK. I can assign the result of AddComponent straight to clickbtnOK and configure that field. The same sign gets set and commonClickBtnDelegateSet receives the same object, so nothing changes.

commonClickButton and commonLeaveButton each copy baseObj.m_iSign into iBtnIndex and switch on that. Switching on baseObj.m_iSign directly is equivalent, because nothing reassigns the local between the copy and the switch. I'm keeping the case bodies as they are.

The other UI classes get the same cleanup. CreditUI's cancel button is handled the same way. I'm also dropping unused iType/iSign reads, casts of FindChild results to Transform that are already Transform, and the redundant `?? ""` block in CurLevelInfo. There is no new logic, so a manual smoke test is enough: confirm that OK on the video reward dialog and the other buttons still fire their handlers.